When the UI manager starts, the default scene it builds is not set up with a panel, so nothing shows. Asking for a popup with an unknown name also breaks later popup handling. The default panel should appear at start, and a bad popup name should only be logged and return null.

At startup the manager creates a scene named "Scene" in the UnLoad state and then calls ConfigScene(defaultSceneName). That scene never gets a panel and is never put into listUGUIScene, so ConfigScene probably has nothing to work with and no default panel comes up. I will add a CUGUIBase named "DefaultPanel" in OnEnter to its listPanel and register the scene before ConfigScene runs. CUGUIBase.OnInit finds its object with GameObject.Find(name), so a caller's scene needs an active object named "DefaultPanel".

ShowPopup puts whatever CreatePopup returns into the queue. For an unknown name that is null, and the doc comment already admits this breaks UpdatePopup. CreatePopup already logs the bad name, so I only skip the enqueue and still return null. I keep the guard in the callers instead of having UpdatePopup skip nulls, because a null should never enter the queue at all. ShowPopupOnTop has a worse case: it drains and rebuilds the queue around the new popup. It needs to return null before touching the queue, so the existing order stays as it was. Tests should check four things. The default panel reaches OnUpdateUGUI and is active. ShowPopup("Nope") and ShowPopupOnTop("Nope") return null, and the first logs "Wrong popup name: Nope". Frames after that log nothing. A valid popup shown afterwards still displays.